The Infernal Dragon Prototype plugin does not build or load as it stands. It relies on plugin-level members it never declares, such as the folder path used to register its asset bundle. It also imports namespaces it does not use, which a lean host may not provide. Loading it should apply its Harmony patches and register the "infernal_dragon" bundle from the plugin folder, so the gun and magazine become available.

The static constructor computes the folder that holds the plugin's DLL, and LoadAssets passes that BasePath to OtherLoader.RegisterDirectLoad. However, the class never declares BasePath. It probably also lacks the identity strings that its plugin attribute expects and a logger of its own. I plan to declare GUID, NAME and VERSION as constants, BasePath as a static readonly field so the static constructor can assign it once, and a static Logger marked new, because BaseUnityPlugin already exposes a Logger. I will remove BepInEx.Configuration and UnityEngine.Rendering because nothing here uses them, and keeping them only adds assembly requirements. For patching, I will construct a Harmony instance with the same ID and call PatchAll on the executing assembly, rather than use the static CreateAndPatchAll overload. The instance method is the basic, widely supported API. The static assembly-plus-ID form may not exist in the HarmonyLib the project builds against.

Other places that use the plugin's identity or logger still need a check against the new members. A test should host the plugin, send it Awake, and confirm that OtherLoader's bundle paths contain the plugin folder with "infernal_dragon". It should also confirm that patching ran without error.